In the Gun script, the integer band index computed from the muzzle angle is named fRealType. The "f" prefix suggests a float, which is misleading next to the float fRealAnglar. Give it a name that says it is an integer, without changing behaviour.

Right now the band index is computed by dividing fRealAnglar by 90f / VelocityOneQuadrant.Length and casting the result to int. It is then clamped so it is never above VelocityOneQuadrant.Length * 4 - 1, and it indexes allVelocity to get speedV. The variable is an int, but it is called fRealType. That "f" prefix is the same one used on floats like fRealAnglar, so a reader can easily think the index is fractional or miss the truncation. I'm renaming it to iRealType to match the prefix convention. I'm not changing its type or the logic, because the cast and clamp are correct as they stand.

The name appears in the assignment, the clamp comparison, the clamp assignment and the allVelocity lookup, and every one of those must change together or the code won't compile. The name is local, so nothing outside this block should reference it. Because this is a pure rename, I see no new behaviour to test. A check that pins the band for angles near the 0 and 360 ends, and for length 3 at angle 100 giving band 3, would be useful as a guard.